The references dialog in the script editor fails on paste and leaks dialogs. If the clipboard data object is null, or the clipboard holds an AssemblyClipbordInfo entry that comes back null, the paste-validity check throws instead of declining the paste. Also, every time the GAC assembly picker or the web service picker opens from the toolbar, the modal form is never disposed. Paste checks should quietly answer "cannot paste" for bad clipboard contents, and both pickers should release their resources after they close.

The paste check also returns false when the format is not supported. It calls IsFormatSupported(iData) without first checking iData, so a null data object probably ends in a NullReferenceException inside that helper, or wherever it first touches the object. Later it casts iData.GetData(type) to AssemblyClipbordInfo and reads f.Name right away. GetData can return null even when the format is reported as present, for example when deserialization fails. In that case f.Name throws. I am adding a null guard on iData ahead of the format check. For f, I am treating a null result like an existing assembly, so the check returns false. This keeps the method's contract: it only answers yes or no and never throws. A null entry can never be pasted, so refusing it is correct. I am not restructuring the check beyond that.

In the toolbar handlers, AddReferenceForm and AddWebServiceForm are created, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. Wrapping each one in a using block disposes it after its result is read. SelectedAssembly and SelectedWebServices are read inside the block, before disposal, so the callers still get valid data. That holds as long as those properties return plain values and do not read from disposed controls. I should confirm what those two properties return.

Tests should cover three cases: the paste check returns false for a null data object, it returns false for a data object whose GetData yields null for AssemblyClipbordInfo, and it keeps its current answers for valid entries. The dialog disposal is hard to unit test, so a quick manual run of both pickers is enough.